The bot test only checks that pedestrian bots walk the waypoints. Nothing checks that traffic cars actually drive. Parked or driverless vehicles whose names start with "Car" also count as traffic today, and bots sitting in cars count as pedestrians. The test should tell moving traffic apart from walking bots and confirm that both move, so that broken traffic driving is caught.

Right now `Bots` treats any enabled `ShVehicle` whose name starts with "Car" as traffic. It treats any `ShPlayer` with a non-empty username and a name starting with "Player" as a pedestrian bot. That mixes things up. An empty parked car passes as traffic. A bot driving a car is counted as a walking pedestrian, so its movement could satisfy "the bots walk" for the wrong reason. A vehicle is traffic only if someone drives it. So I'll filter vehicles on `GetDriver()` instead of the name prefix. I'll also exclude players whose `curVehicle` is set from the pedestrian set, keeping the username and "Player" prefix checks.

With that split clean, I can add a second assertion. It mirrors the walking one: some vehicle in the `start` snapshot moves more than 2 units from its recorded position, with a message like "the cars drive". The test name changes to say that both bots and traffic move. One edge case: a car's driver can get out later. The snapshot is taken once, so the vehicle stays tracked, and that seems acceptable for a "some car moved" check.